In the code info query view, deleting an entry can leave things inconsistent or crash the view. The deleted row is dropped from the displayed info list but stays in the underlying result list, so it can come back after a later search or filter. Also, when an exchange node in the menu has no child stock types, or the remembered stock type no longer exists, setting the title and refreshing the displayed list throws a null reference. Deletion should remove the row everywhere, and the view should cope with empty or missing children without crashing.

Right now the delete command reads `_stockCode` and `_exchangeType` from the selected `F112028_Info`. It removes the matching entry from `F112028_InfoList` only, as the comment says the server list is not reloaded, and then calls `SearchData()`. The same record also sits in `F112028_List`, and nothing touches that copy. Anything that rebuilds the info collections from `F112028_List` later will probably bring the deleted row back. I still need to check exactly which paths read it. The fix that fits the existing design is to drop the same entry from `F112028_List` too, using the same predicate on `Exchange_type` and `StockCode`. I use `?.` on the list because it may not be filled yet when a delete happens. If `FirstOrDefault` finds no match, `Remove(null)` just returns false, so that case is harmless. Reloading from the server instead would go against the stated intent of only changing local data.

The crash comes from the menu-driven refresh code. In several places, after a delete, on exchange-type selection, in the method that selects the first child of a menu item `mi`, and in the post-load block that restores the earlier selection, the code does `Children.FirstOrDefault(...)` and then reads `.Name` or `.Value` straight away. After a delete, an exchange can be left with no child stock types, or the saved `_stockType` may no longer match any child. `FirstOrDefault` then returns null and the dereference throws. Deleting the last stock of a type is probably the most common way this happens.

The smallest fix is to put `?.` on the child lookup in these spots. `TitleName` becomes null, which should display as empty, and `SearchStockActionType` gets a null stock type value. I need to confirm that `SearchStockActionType` treats a null stock type sensibly. It probably yields an empty set or falls back to the exchange-level filter, but it should be checked rather than assumed. Adding if-guards that skip the refresh would leave `F112028_InfoShow` holding stale rows for the old type, which is worse than showing an empty or exchange-level result.

I am deliberately not making every access null-safe. The outer `Menu_InfoShow?.FirstOrDefault(...)` on the exchange node is still dereferenced with `.Children`, and `mi.Children.FirstOrDefault().IsSelected = true` is left alone. The guards before the `SetTredModelSelected` calls stay as they are. The failure I am targeting is the missing child under an existing exchange. A missing exchange node could still throw, and that deserves a separate look rather than being hidden here.

`PaginationPositionNewItem` is still called with the result of the filter. If that result is empty or was built from a null type, that method should tolerate it. I'll check it while I'm in there.

Tests should cover three cases. First, deleting a record removes it from both `F112028_InfoList` and `F112028_List`, and a later search does not show it again. Second, deleting the only record of a stock type under an exchange does not throw, and leaves `TitleName` null or empty while `F112028_InfoShow` is consistent. Third, selecting an exchange whose `Children` is empty, and restoring a selection whose `_stockType` no longer exists after a reload, both complete without exceptions.